The "Validar vs SAT" action in the Anab form has no test, so nothing guards what it does to the receipts it checks. I want a regression test that runs it end to end on checked cancelled receipts: one the SAT knows and one it does not. It should pin down the summary message and the stored result. The SAT-known receipt is stored with a "-1" duplicate suffix on its UUID, so the test must also show that the suffix is dropped before querying. That receipt should come back as not cancelled and marked "Documento Válido". The unknown receipt should stay untouched.

The test helper `Cfdi` inserts a row into gMaestraSAT through the eBook's own insert. It always makes up the UUID from the process id and the `s_Uuid` counter, and it hard-codes "AAA010101AAA" as emisor and "XAXX010101000" as receptor. That is fine for the grouping and move tests. It is not enough for a SAT validation, because the query has to match a document the SAT side actually knows. The stub of cfdi40.xml is identified by its bare UUID and probably also by its issuer and receiver RFCs, so I need rows whose UUID and RFCs I control.

I add three optional parameters to `Cfdi`: `uuid`, `emisor` and `receptor`. Their defaults keep the old behaviour, so every existing caller stays as it is. I prefer this to a second helper, which would copy the long field dictionary. When a UUID is passed, the counter is not incremented, so `FolioSAT` reuses the previous counter value. That seems harmless because nothing here treats the folio as unique, but I keep it in mind.

In the test I create a "Clientes" grouping and two cancelled receipts dated 1 November that both carry the cfdi40.xml content. The first has the UUID "9B8A7C6D-5E4F-4A3B-8C2D-1F0E9D8C7B6A-1" and the RFCs "EKU9003173C9" and "XOJI740919U48". The "-1" suffix is the point of that row: the stored UUID differs from the one the SAT knows, and validation only works if the suffix is stripped before the lookup. The second row gets a generated UUID the SAT cannot know. I still have to check that cfdi40.xml in `DatabaseFixture.DataFolder` really carries that UUID and those RFCs, and how the fixture answers SAT queries. That is probably a fake service, and it may need changes of its own.

The cancelled rows only appear once "ShowCancelledbarButtonItem" is clicked, so I click it and wait for idle before loading the grouping's rows and checking both receipts. Then I click "ValidarVsSATBarButtonItem" inside `Run` and expect exactly one message. I assert with `StartsWith` on its opening lines, joined with `Environment.NewLine`: 0 receipts cancelled in the SAT, 2 cancelled in the system, and 1 not found. The message may list more after that, and I don't want to tie the test to that tail. Afterwards I wait for idle again so any saving finishes before the form is disposed.

The database check is what really pins the behaviour. I read `UUIDSAT`, `CanceladoSAT` and `InformacionSAT` for both UUIDs and reduce each row to the boolean plus the info text. The known receipt must read "False Documento Válido": the SAT's verdict overrides the local cancelled flag and stores the status text. The unknown receipt must read "True " with empty info, so a receipt the SAT does not find keeps its local state and gets no invented status. A null `InformacionSAT` concatenates to an empty string, which matches that expected value.

The counts in the message also guard the suffix handling from the other side. If the suffix were not dropped, both receipts would be reported as not found and the known row would stay cancelled. The message assertion and the row assertion would then both fail, each in its own clear way.